Several small methods in ExtendedQuestManager store a result in a temporary local and then return it on the next line. This adds noise without adding meaning. Tidy these spots so each returns its expression directly, without changing behaviour.

CanInitialize puts base.CanInitialize() && _questManager.IsReady() && _timeManager.IsReady() into a local res and returns it. ActivateNextQuest does the same with a bool result from _questManager.CheckForNewAvailableQuests(). GetEpisodeByNo stores _episodeDataCollection.GetEpisodeByNo(episodeNo) in a badly spaced local episode. None of these locals is read again, logged or given a breakpoint-friendly purpose. So I fold each into a direct return. Evaluation order and short-circuiting of the && chain stay the same, so readiness checks still stop at the first false. The side effects of CheckForNewAvailableQuests also happen once, exactly as before.

I keep the scope narrow and don't hunt through the rest of the class for similar patterns. That keeps the change easy to review as pure cleanup. Nothing else in the file or the project needs to change, since signatures are untouched. Existing tests covering initialization, quest activation and episode lookup should pass unchanged. No new test is needed beyond confirming that.